The helper classes are full of temporary variables that exist only to be returned or switched on once, such as a local holding an awaited entity, a name copied out just to switch on it, or a nullable bool stored before an if. This adds noise to code that is already long and makes it harder to read. We want these spots tidied up without any change in behaviour.

I want to clean up single-use locals across the helpers. In this file, the user sign-in lookup awaits GetPELTAVIAPlatformUserSignInItemEntityAsync into authorentity and then returns it. RemoveSelviMexBlobDataAsync copies data.Name into name only to switch on it. The two loops over datasrc.Properties.properties copy keyValuePair.Key into key for the same reason. GetBlobContainerUsingName stores blobname?.StartsWith("CO_") in cids and then tests cids == true. Each of these temporaries is read exactly once, right after it is assigned, so inlining it changes nothing. I'm keeping the explicit == true comparison rather than the bool? so that a null blobname still falls through to the other branch. The same tidy-up applies to the sibling helpers: the JSON parse and deserialize returns, the translation result cast, the ObroLixCodeJsonData construction, the config download, and the size loop's switch.

This is not the moment to refactor further. Merging the two near-identical property loops or changing the surrounding switch cases would go beyond a behaviour-neutral cleanup. Inlining keeps the evaluation order as it is: the await still completes before the return, and the switch subject is still read once. No new tests are needed beyond the existing suite. If anything is pinned, it should be that a null or non-"CO_" blob name does not return commondatcontainer, and that the switches still reach the same cases.